Several monsters and bosses exist in the game but cannot be spawned by their SID, so stage scripts cannot place them. These include the slime, miner, corpse slave, the tombs, the mine tumor, Dephil, the toad, the plague doctor, the hanging corpse and Nun Leila, plus a few projectiles such as the oil bottle, falling arrow, toad egg and multi-dagger. Every one of these should be creatable by its SID, so that a check running each registered monster through a fight with the hero can find and fight all of them.

The type registration table maps each class to a SID with reg(typeof(X), SID.Y). The game creates objects by SID, and the type manager goes the other way with findTypeName(sid). Right now the table ends at the red skeleton family. It also still maps the DAGGER-adjacent slot to the generic FlyObj under SID._FLY_OBJ, where the oil bottle should have its own entry. Any SID with no registration cannot be spawned, and a test that walks the SID fields and resolves each one to a type silently skips it.

The fix is to register the missing classes against their SIDs. I put FlyObj's slot over to OilBottle and append the new monsters and projectiles at the end of the table. I keep the existing SID names even when one is oddly spelled, like HAING_CORPSE for HangingCorpse, because the constant is defined elsewhere and I would rather not rename it here. Those SID constants and the classes themselves must exist in the SID definition and the Night namespace, and that still needs a check. The unit-name list elsewhere also gains Slime, Miner, CorpseSlave, the tombs, MineTumor, Dephil, Toad, MinerExplode and PlagueDoctor, so they have names there too.

The test should spawn every registered StageActObj except heroes, players and NPCs. It should also skip parts that do not fight alone, such as ToadEggs, ToadCannon, Dummy and FinalBoss. Each monster in front of the hero has to act and take damage, and must die within the attack loop without logged errors. The test should also require more than 80 kinds in total, so that a missing registration shows up.